The drive-enumeration method uses a cryptic local named `_drv` for the array returned by `DriveInfo.GetDrives()`. Its underscore prefix looks like a field name, which makes the loop over fixed drives harder to read. Give it a clear, descriptive name without changing behaviour.

The method calls `DriveInfo.GetDrives()` and stores the result in `_drv`. It checks `_drv.Length > 0` and then iterates over `_drv` to find ready, fixed drives other than `disk.DiskLetter`, excluding the USB disks from `getLogicalUsbDisks()`. The name `_drv` is terse, and its leading underscore reads like a member-field convention even though it is a local. Renaming it to `drives` makes both the length check and the `foreach` self-explanatory.

This is a pure rename. Only the declaration, the `Length` check and the `foreach` source refer to the variable, so those three spots change together and nothing else in the logic moves. The existing behaviour stays as the comment describes: the caller's collection is cleared only when at least one drive exists, and the method still returns true when none do. I am not changing that here. A test is not really needed beyond confirming the build and that the same drives are still reported.